Job items and phases in a job's item list cannot be taken out cleanly. A plain removal should update the kernel's lists for the job at once. Taking an entry out only to reinsert it (a cut-and-paste move) should not rewrite those lists twice. Removing a phase should leave its items in place and keep phase numbering continuous.

The item list already calls a two-argument form, `Remove(AJobItem, true)`, but there is no removal that lets the caller choose whether the kernel's lists are written. Only the base `HN_List.Remove` exists, and it does not touch the kernel. I want one overload for `HN_Phase` and one for `HN_Item`, each taking `bWriteList`. Both call the base removal, then call `WriteListToCCSObject` only when the flag is set and `m_pJobParent` is not null. A list that belongs to no job has nothing to write. A separate extract method would duplicate the same body, so a flag on `Remove` fits the existing call better.

A phase removal always calls `ReNumberPhase`, with or without the flag, because the remaining phases have to renumber either way. It leaves the phase's items in the list. The move code for phases and items still needs a look so that it passes false there.

Tests should check four things:
- a removal with the flag writes the lists;
- an extraction without it does not;
- phases renumber after a removal;
- a list with no job parent removes the entry without writing.